The shell tests carry their own copy of the program start-up and sign-in sequence, separate from the shared test world's launch routine, and the two have drifted. The shared routine does not handle edition "-1", where the launcher goes straight to the Project scene without a sign-in form. Every test should start and sign in the same way, including under that edition.

Today `ShellTests.Open` resets statics, then does all of start-up itself. It loads the Login scene and waits for `AssetBundleManager.Instance.isBo`. It runs a frame and, when `GetTable.GetGame("version")` is "-1", waits for the Project scene. If a user is given, it waits for a token, types the account and the "pw" password, clicks the login button and waits for Project. Finally it fills `EditProjectUI.url_ip`, `url_root`, `filePath` and `token`. The shared World launch code repeats most of this, but after its one frame it lacks the edition "-1" wait. So a test going through World can race the launcher under that edition, and any fix has to be made twice.

I'll move the edition "-1" check, with its comment, into World's launch code. Then `Open` can just call `World.Launch(user)` after `FreshStatics`, rather than World borrowing from the shell tests. Before dropping the local lines I still need to confirm that World's launch also sets the four `EditProjectUI` fields. If it does not, the shell tests would lose them, so they would have to move there too. The project-folder setup stays in `Open`. A test should pin down both cases: Open with and without a user ends in the Project scene with those fields set, including when the version is "-1".